The nomination-save method in the user business layer takes its date parameters as strings but names them dtDOB, dtNomDate and dtGuardDOB. The "dt" prefix implies DateTime values, which misleads callers and readers. Rename these parameters to match the string naming used by the rest of the method's signature, without changing behaviour.

SaveNCTNominationDetails takes a long run of string parameters prefixed "str", except three date values, dtDOB, dtNomDate and dtGuardDOB. Those three are also typed string, yet the prefix suggests DateTime. Someone reading the signature could reasonably expect parsed dates, or try to pass DateTime values. The name dtDOB is also ambiguous beside dtGuardDOB, since it does not say whose birth date it is. I am renaming them to strNomDOB, strNomDate and strGuardDOB. This keeps the string type, matches the existing prefix convention, and makes the nominee versus guardian split explicit.

Changing the type to DateTime is the alternative the old names hint at. It would alter the contract with callers and with the downstream data call, which is more than a naming fix. The renamed values still have to be passed through in the same order to the inner call that fills objGenResp. Behaviour is unchanged. Positional callers are unaffected, but any caller using named arguments (dtDOB: …) would break, so I still need to search the project for those.